The pop-up dialog's button handler plays its click sound by passing the bare number 6 to AudioController.PlayOneShot. Nobody can tell which clip that is without checking the audio setup. Other controllers do the same thing. The code should say which sound it plays, and the sound players hear must not change.

In PopUpSystem's button switch, the Close, NextPage, PreviousPage and LoginFaceBook cases all call AudioController.PlayOneShot(6) before they do their work. The 6 is an index that depends on how the clips are ordered in the audio controller. If that list is ever reordered, the code keeps compiling and quietly plays the wrong sound, and a reader can't see that these are button clicks. I'm swapping each literal for AudioClipID.SFX_Click_Button. That is the same clip the comic page and the game view buttons use for their 6s, while the Feed, Play and Job close buttons use SFX_Close_Button for their 5s.

The page clamping, CloseDialog and the Facebook login call stay as they are. The one thing to verify is that the overload taking an AudioClipID resolves to exactly the clip that index 6 played before, probably by the enum's underlying value. A test should confirm that each of the four button types still triggers that same clip, and that a Facebook login still closes the dialog first.